On phones set to a language that writes decimals with a comma, the saved local scores are broken. Each score gets written with a comma, but commas also separate the scores, so the saved list reads back wrong. Scores should be saved and loaded identically in any phone language.

Today XScore.ToString formats each of the ten scores with ToString("F2") and joins them with commas. The loading side splits that string and runs each piece through Convert.ToSingle. Both calls use the current culture. Under a decimal-comma culture, 7.50 is written "7,50". That adds commas to the separator, so the split yields more pieces than there are scores, and each piece parses as the wrong number. Changing the list separator would break data already saved with points. So I'll pin both formatting and parsing to CultureInfo.InvariantCulture. Saved data then always uses a point, and existing saves still read.

The probability parsing in XMain reads XML with Convert.ToSingle and has the same problem, so it gets the invariant culture too. A test should switch CurrentCulture to one with a comma decimal separator. It should then load "0.10,…,7.50", check that bestScore is 7.5, and check that the string written back is unchanged.